The Clarion range-edit tool in BidPro has several bugs. When a GP change is filtered with "only for", it matches rows by comparing the rounded OGP to a quoted string instead of the original numeric value. After a GP change, each line's total becomes the unit price rather than quantity times price. The color/price-list filter matches on the new sequence numbers instead of the original ones. And building the update string, even for a preview, retotals estimates before anything is applied. Range edits should target the intended rows and leave correct totals.

Right now ProcessRangeEditClarionReturnUpdateString starts by calling RetotalUpdatedEstimates(EstimatesToRetotal()), before it even checks IsPreview. So asking for a preview, or just building the SQL string, already retotals estimates, and it does so before the update it is building has run. That retotal doesn't belong in a method that only builds the string. I'll remove it here. Whoever runs the generated SQL probably needs to retotal afterwards, and I need to confirm that the callers do.

In the color sequence case, the clause guarded by OriginalColorSeqNum > 0 filters [JeDtlWin].[ColorSequenceNumber] and [HeaSeqNum] against NewColorSeqNum and NewPriceListSeqNum. That selects rows already at the target, not the ones we mean to change, so the filter should use OriginalColorSeqNum and OriginalPriceListSeqNum. In the GP case, [OTotal] gets the same rounded expression as [OPrice], so the quantity is lost. The fix is [OQty] times the rounded price, which keeps the total consistent with the stored price. The OnlyFor filter compares Round([OGP],2) with a quoted SqlEscape(OriginalString). I'll compare it with OriginalNumeric.ToString() instead, so the match is numeric and doesn't depend on how the user typed the value. One thing to check is that ToString doesn't emit a comma decimal separator under some cultures, since NewNumeric is already formatted the same way in that statement.

Tests should pin down the following. With OnlyFor set, a GP update sets OTotal to OQty times the new price and matches only rows whose rounded OGP equals the original number. A color/price-list edit filters on the original sequence numbers. A preview call leaves estimate totals untouched.